The sync status service decides whether the person is a guest by reading an older user-state object. That object does not reflect the sign-in done through the local identity flow. A person who signs in to a real local account from the login panel is still blocked from syncing as a guest. The status display also never refreshes when the person signs in or out. Syncing should be allowed once a real account is signed in. Being signed out, or using the local guest account, should still block it. Sync status should update as soon as the signed-in user changes.

SyncStatusService takes an optional IUserState and blocks sync with SyncPrecheckIssue.GuestUser when IsGuest is true. The local identity flow records sign-ins on the current-user abstraction, not on that state. So logging in through the login panel does not change what the precheck sees. The service also listens only to the store's and server's change events, so nothing prompts the UI to recompute the precheck when the user changes.

I plan to depend on ICurrentUser from BrinoRex.Core.Identity instead. The guest rule becomes: not authenticated, or authenticated in the "guest" role. The role check matters because the local guest login does authenticate. A check on IsAuthenticated alone would let the guest account sync. The null case stays as it is: with no user supplied, the precheck does not block, and only a missing server blocks. I subscribe RaiseStateChanged to the user's Changed event in the constructor and unsubscribe in Dispose, the same way the store handler is wired. Callers that currently pass a UserState need to pass a current user instead, and the DI registration probably needs a look too.

The test starts from a signed-out CurrentUser and expects GuestUser. It then logs in the local guest through LocalIdentityService and expects GuestUser still. It then creates an account "Ann", logs in as her, and expects CanSync. It also counts StateChanged and expects exactly two raises, one per login. That count pins the new subscription and catches double-wiring.